In OldAtomManager's scoring, a local called `lastAtom` holds the type of the player's last atom, not the atom itself. Reading the finisher checks, it looks like an `Atom`. Rename it so its name says it is an `Atom.AtomType`. Scoring behaviour must not change.

Right now, when `atomCount > 0`, the code stores `CurrentSentences[playerIndex].Atoms[atomCount - 1].GetAtomType()` in a local named `lastAtom`. The same branch then also indexes `Atoms[atomCount - 1]` directly to read `FinisherScore`. So in one condition, `lastAtom` is a type and the indexed expression is the actual atom. That mix is easy to misread, especially when comparing against `Atom.AtomType.FINISHER` and `VERBPHRASE`. I'll rename the local to `lastAtomType`.

I'm not pulling the last atom into its own variable here, because the aim is only to fix the name and leave the logic alone. The local is used only in the FINISHER zero-score check and the VERBPHRASE/FINISHER branch, so those are the only places to update. It's a pure rename with no semantic change. An existing scoring test, or a simple one checking that a zero-score finisher still gives a score of 0, should pass unchanged.